The HReports printing code still depends on the old MPPPCL project library and its support helpers. The reports need to build against the ZENBETRO MPP library and standard .NET collections so that printing keeps working on the new data model.

This file is a WinForms component in Velvario.HReports. Today it imports the MPPPCL Mpp, Support and Support.Collections namespaces plus VelvarioCommon. It also runs the text style's CellFont and CellColor through ConvertMPP.Font and ConvertMPP.Color before storing them in mFont and mColor. Once the reports move to Velvario.ZENBETRO.Mpp, those imports no longer fit. I expect the style object to hand back a System.Drawing Font and Color directly, so the conversion calls become redundant. I still need to confirm that against the ZENBETRO text style type.

The other report files are getting the same swap: ZENBETRO.Mpp plus System.Collections in place of the MPPPCL collections. I'll keep this file consistent with them rather than adding a shim that mimics ConvertMPP. Anything else this file pulls from the dropped namespaces has to be checked. A test should confirm the control picks up the style's font and color unchanged.